In ShootUpPlayer's path-following movement code, the two booleans that pick the animation duration and easing for each segment are called `straight` and `abb`. Neither name says what it means. Comments have to explain them, and you have to trace each comparison to understand the branches. Please give these flags names that say which segment of the path they describe. The timing and easing behaviour must stay exactly the same.

Right now each path segment computes `straight` as `moveCount == rootNodes.Count`. That is only true on the first segment of a move, because moveCount still equals the full path length at that point. It computes `abb` as `straightCnt == rootNodes.Count`, which is true when the segment runs to the end of the path. The nested branches then choose aniTime and the iTween ease from these two flags. In the non-linear case, first-and-last uses fillTimeAvg * 2.25 per cell, and a non-first last segment uses fillTimeAvg * 2 per cell. In the linear case, a last segment uses plain fillTimeAvg per cell. The names hide all of this. "straight" even suggests something about direction, which makes it look tied to straightCnt when it isn't.

I'll rename them to isFirstSegment and isLastSegment. I'll update every use: the non-linear first-segment branch, its nested check, the else branch, and the linear branch. I'll also rewrite the explanatory comments to refer to the new names. The comparisons themselves stay the same. Restructuring the branches into an enum or a lookup would be tempting, but that goes past a naming fix and risks changing timing. These are method locals, so nothing outside this method should need to change. No behaviour changes, so the existing movement timings should hold. A quick check that a one-segment path and a multi-segment path still animate with the same durations is enough.